The test comments for the work portal's request pipeline begin with bare labels such as "J02" and "J07". These mean nothing to a reader without outside context. The summaries should describe the behaviour under test in plain words, so the tests make sense on their own.

The class summary in this test file begins with "J02 (the per-request pipeline of the work portal)". The summary on the maintenance-window theory begins with "J07:". Those codes probably come from a planning list that nobody reading the tests can look up. The sentences that follow them already say what is tested: the begin, authenticate, end and error steps raised on the portal's Global.asax class, and the 503 for everything except the window's own route and static files. I am dropping the prefix and keeping the sentence. I am not rewriting the wording, so the meaning stays exactly as it was.

Only comments change. The [Collection("ServiceLocator")] attribute, the InlineData cases and the assertions stay untouched, so no test behaviour moves and nothing new needs pinning. Other test files in the project probably carry the same kind of labels, and they need a look and the same treatment so the style stays consistent.